When you return to your own profile tab after following or unfollowing someone, the "following" count still shows the old number. It should match what the server has now. Users rely on that number to see that a follow or unfollow took effect.

Today, when the profile view is shown a second time and is already initialized, the control does nothing. Even when CheckRefresh does run without a full reload, the current-user branch only takes the cached user from GetCurrentUserInfo(false). That cached object still holds the old following count, so a follow made from the feed, or an unfollow made from the following list, doesn't show up. My fix is to have the control call CheckRefresh on every return. In the current-user case, CheckRefresh then fetches GetUserInfo for this.User.Key and passes the result to UserInfoLoaded, instead of reading the cache. I could force a full reload instead, but CheckRefresh already handles reload decisions, and a single user-info request is enough to update the counts. One edge case: this.User must already be set when this path runs, which should hold once the view is initialized.

The test signs in as alice and follows carol from the feed, then expects the profile to read ": 2 following". After unfollowing both entries from the following list and going back, it should read ": 0 following". That pins both directions of the change.